Scripts have no way to react to what an AI commander's jobs are doing. When a job starts, or when it ends in success or failure, nothing is announced. Mission scripts need to hear of these moments, including which commander it was, what kind of job it was (for example an attack job), and the job's data name.

The base AI job class sets things up when a job starts: it runs ExecuteJob for each squad and then returns true. EndJob only changes mState to Succeeded or Failed. Neither path tells the simulation anything, so scripts never hear about it. I'll post a new job event through Sim.PostEvent at both points. I'll put the call in one private helper and call it from the start path after the squads are executed, and from EndJob once mState is set. Subclasses probably override EndJob, so they need to keep calling the base version or the event is lost. That is worth checking.

For the kind of job I'll use GetType().Name instead of adding a new property to every subclass. The job name comes from mAIJobAttributes, which can be null, so in that case I send an empty string. The event type needs its own namespace import. A test should run an attack job from start to success and check that the events come out as Started and then Complete, with the correct class, name and commander.